Other trains are sometimes placed on a platform that the player's route already holds, so the player can start behind a red signal with no way forward. Trains should never start on a platform the player's route needs, and the tests should still cover the held-route case.

Today NoRouteIsClearedPastARedSignalWhileTheNextPlatformIsHeld calls TrackRun.Drive() with its defaults. It asserts that the selected path ends at "Fort Halt Up", that pf.dependantTrain is set, and that the route shows a red signal. That setup depends on another train being placed on the platform the player is heading for, which is exactly the spawning behaviour being removed. Once other trains are kept off held platforms, this test loses its blocking train, so it needs a different way to get into the held state.

A real held-way scenario already exists: driving to Fort Halt behind the train coming back from Riverside Junction, which holds the crossover the player's next leg needs. I'll have this test use TrackRun.DriveToFortHaltBehindTheReturningTrain rather than build a second bespoke setup. The "Fort Halt Up" path assertion no longer fits, so I'll drop it and rename the test to say another train holds the way. Clearing now waits for that train to pass the crossover and junction, which probably takes longer, so I'll raise the RunUntil limit from 60 to 90. The test should still pin down three things: a dependant train and a red signal at first, the signals clearing within the limit, and then dependantTrain being null with the route showing Green, Green, Yellow.